The job tests for the sledding game are hard to read when they fail, and they don't always test what a player actually does. Many checks pack several conditions into one `Assert.True`, so a failure doesn't say which part broke. Several tests call game methods by name (settings panel, click sound, start-button break, a 50-point score bump) instead of pressing the buttons. The tests should go through the player's own taps and clicks, with one check per condition. They should also cover more of the promised behaviour:
- the bonus score bar
- the best-distance board
- no tutorial hints in free ride
- a jump pressed during a steer forming the indi grab
- the start button breaking only once
- a finger sliding off a steer button

Right now a lot of these tests assert joined conditions, such as `Assert.True(a && !b && c)` or `Assert.False(x || y)`. When one fails, all I learn is "expected true". Splitting each into its own `Assert.True`, `Assert.False`, `Assert.Equal`, `Assert.Contains` or `Assert.Same` makes the failing piece obvious. Where floats are compared, `Assert.Equal` with a precision reads better than hand-rolled `Math.Abs(...) < 0.01f` checks. For the splash, exit and pause jobs this is a pure restatement and their meaning doesn't change.

The bigger issue is the `s.Call(...)` uses. Opening settings through `SettingsPanel.OpenSettingsPannel` and playing `ButtonClickSound.PlaySound` by hand skips the wiring a player depends on. So does calling `ButtonStart.BreackButton` twice, or `ScoreUp` with 50. A broken button link would pass. I'll switch them to `s.Click("Settings")` and `s.Tap("FreeRide")`. For the extra life, I'll call `ScoreUp(1)` fifty times, the way each caught animal does. In the music-off job, the settings opening moves outside the captured output. That output is then only the 2.1 s wait, and the test checks it has no menu music.

The start-button job shows why the real gesture matters. Calling the break method twice and counting "[sound] Break" with a Regex only tests the method. Instead I'll check the SkeletonAnimation goes from "RozbivTras" to "Rozlet" on the first tap, with the break sound. Then I ride to a win, return to the menu and tap again. That tap must not break the button again, and it must still start the ride. With that, the Regex import goes away.

I'm adding a few checks for promised behaviour that nothing pins down yet:
- **Arcade win:** `ScoreImg.fillAmount` should equal `BonusesCapchured / BonusCount` to two places, with at least one bonus caught.
- **Free ride, best distance:** I seed `BestDist` at 200 and ride until `AllDistOnTrack` reaches 200. The `ScoreBoard(Clone)` should then sit at z -7 + 200 − distance, to one decimal place. The test builds the scene itself because `Menu()` doesn't set `BestDist`.
- **After the tutorial:** none of `PlaygroundController`'s six hint objects are active.
- **Scenery:** "Cloud 1" must have moved after twenty seconds of riding.

The trick job now pins a timing edge. Inside the steer press's 0.15 s hold-off, a jump tapped at 0.05 s should join the steer as `IndiGrabLeft`. It should not fire `SideGrabLeft` first. The test checks both the "Rez" label and that `ButtonParser.Instance.CombiList` holds exactly that one combination. The steering job changes too: instead of a clean release, the finger slides from "SteerLeft" onto "Background". The expected result is an empty `StekDir` and `LeftBtn` false. This probably needs a slide gesture on `GameScene` if it doesn't have one yet, which I still need to check.

Last, I'll make `Out`, `Menu`, `Ride` and `Won` internal instead of private. That way the rule tests can probably share them rather than copy them. The rule tests are being trimmed at the same time, and they now call `ScoreUp(1)`, so I need to confirm `ScoreUp` takes a count argument. `At` can stay private.